In the scores dialog of TheThreeDragons, the combination column in the player 1 scores list is declared under a misspelled field name, p1ComnCol, while the matching columns for the other players follow the "CombCol" pattern, such as p2CombCol. The misspelling makes the designer code inconsistent and the field hard to find by search. The field should be renamed to match its siblings, with no change to how the form looks or behaves.

The designer-generated InitializeComponent creates the player 1 combination column as p1ComnCol. It adds that column to player1Scores.Columns alongside p1ScoresCol, gives it the text "Combination" and a width of 175, and declares it as a private ColumnHeader field. The player 2 column is called p2CombCol, so "Comn" is a typo for "Comb". Anyone searching for the combination columns by the shared suffix misses the player 1 one.

The fix is a plain rename to p1CombCol at every place the identifier appears in this file: the construction, the AddRange entry, the designer section comment, the Text and Width assignments, and the field declaration. The column's text, width and position in the list stay exactly as they are, so the UI does not change. I'm renaming rather than leaving the mismatch, because designer fields are private and the name has no runtime meaning. The only thing that can break is a stale reference.

I'll do the rename everywhere in this file, including the "// p1ComnCol" comment, so the designer keeps its layout tidy. Since the field is private, any reference elsewhere in the partial form class would have to be in the same class, and the hand-written code-behind still needs a check for uses of p1ComnCol. A successful build is the real test. A quick run to confirm the player 1 tab still shows the Combination and score columns would confirm nothing visible changed.